The highscore view builds a track's image resource name with its own inline logic, while the online track top list already has a method that maps a track name, including reversed "R" tracks, to its "_3d" resource. Both views should use that one rule so their track images cannot drift apart.

Right now this highscore control takes hiScore.Track, strips a trailing 'R' with EndsWithCaseIns, lowercases the result and appends "_3d". That is the only reason the file imports the Extensions namespace. OnlineHighscoreTrackTopList already has GetResourceName, whose doc comment says "SpeedwayR" becomes "speedway_3d" and that a trailing 'R' in either case is stripped. So the same rule exists in two places, and if one copy changes, the two views would look up different images for the same track.

I'll make GetResourceName internal static so it can be called without an instance. I'll update its one call site in the top list to drop this., and here I'll call OnlineHighscoreTrackTopList.GetResourceName(track). Then the inline expression, its comment and the Extensions using can go. I still need to check that the shared method gives the same results as the inline code, for example whether it lowercases the same way. A test should pin "SpeedwayR" and "speedwayr" to "speedway_3d", a plain name to its lowercase form plus "_3d", and probably a single "R" on its own.